Expand mishandles several kinds of include statements. An INCLUDE line with a trailing "$" comment gets its first letter chopped off, so the echoed statement is wrong and Collapse cannot restore it. A name starting with "./" or ".\" breaks the echo of the statement. SINDA/G "$ADD" or "$INCLUDE" lines that carry a line range fail or lose the first letter of the file name. Lower-case files never get their format detected. All of these should expand correctly. Each statement should be echoed exactly as written, so that Collapse can restore the original file.

Expand first fixes CurrentFmt from the first include statement it meets, and then handles each include line. Format detection compares TxtLine.Trim with Like against upper-case patterns. The statement check right below it uses TxtLine.ToUpper.Trim. So a lower-case "include part1.inp,3" is recognised as an include but never sets the format. Whatever range parsing depends on CurrentFmt then never runs. Adding ToUpper to the detection makes the two checks agree.

The comment stripping has an off-by-one. Substring(1, IndexOf("$", 1) - 1) starts at index 1, so "INCLUDE PART1.INP $ FIRST PART" becomes "NCLUDE PART1.INP ". The file name still comes out, but the echoed statement is corrupt. The correct form is Substring(0, IndexOf("$", 1)). The SINDA/G branch has the same slip when it cuts the name off the range: Substring(1, IndexOf(" ") - 1) drops the first letter of the file name. Just above it, LastIndexOf(" " + 1) adds an integer to a string inside the call instead of adding 1 to the index. In VB that either fails to compile or fails to convert " " to a number at run time. Either way EndPos never becomes the text after the last space. Moving the parenthesis gives LastIndexOf(" ") + 1.

The "./" handling is a matter of ordering. Right now NextInclude is rewritten to the backup's folder straight after it is pulled out of the line. Later, both range branches rebuild TxtLine as TxtLine.Substring(0, TxtLine.IndexOf(NextInclude)) & NextInclude. The rewritten path no longer occurs in TxtLine, so IndexOf returns -1 and Substring throws. Even if it didn't, the echo would hold an absolute path instead of what the user wrote. I could strip the prefix when building the echo instead, but it is simpler to resolve the relative prefix after the range parsing and echo are finished. The echo then keeps "./SUB/PART4.INP" as written, and the lookups that follow still get the resolved path. Collapse matches on that echoed text, so the order matters for the round trip too.

Tests should pin down four things. First, a round trip through Expand and Collapse of a file with "INCLUDE PART1.INP $ FIRST PART" and "INCLUDE ./SUB/PART4.INP,2", with the included files deleted in between. The echoes should be "C ***TARP*** INCLUDE PART1.INP" and "C ***TARP*** INCLUDE ./SUB/PART4.INP". After Collapse, the main file should hold the statements as echoed and both parts should come back as they were, with no "Error" in the output. Second, SINDA/G lines with one range value and with two, like "$ADD PART1.INP 2" and "$INCLUDE PART1.INP 2 1". Third, a lower-case file using "include part1.inp,3". The last two cases should give the expected echoes, pull in the chosen line the right number of times, and print neither "Error" nor "not found". Fourth, the help test can loop over more help spellings, upper and lower case, for both tools, since Collapse's help check now compares against upper-case flags.